Exporting a repeating section fails whenever a plain value contains a "<" or "&", for example "Smith & Sons" or "a < b". The add-in reports an error and the export stops. Ordinary user text should export without trouble, and each value should end up in its element as the literal text the user typed. Rich-text values exported with formatting should still go in as CDATA. The code comment that describes this failure also needs to match the new behaviour, so that it does not mislead the next reader.

Every place that adds a repeating-section value builds the element the same way. It formats the string "<{0}>{1}</{0}>" with RepeatingSectionName and a content string, then passes the result to XElement.Parse. When PbIncludeFormating is set and the variable's type is "Variable_DataType_RichText", the content is new XCData(LstrValue).ToString(). In every other case it is LstrValue exactly as it came in. The comment above the first copy says as much: a bare "<" or "&" makes Parse throw an XmlException, which is not an InvalidOperationException, so it falls through to the outer catch and surfaces as an add-in error.

The root cause is that a raw value is being treated as markup. That only works if users never type the two characters that have meaning in XML, and they will type "&" often. I want the non-CDATA branch to produce text, and the smallest way to get there is to escape LstrValue before it is put into the template. System.Security.SecurityElement.Escape replaces <, >, &, quote and apostrophe with entities. Parse then reads those entities back, so the element's Value comes out equal to the original string.

I did consider the cleaner alternative, which is to stop going through Parse entirely and write new XElement(RepeatingSectionName, value). That form handles escaping for free. The trouble is the CDATA branch: it builds a string today, and the same ternary is copied eight times across the group, no-group and parent-group paths. Escaping inside the existing ternary is a one-token edit at each site. It keeps the structure identical and leaves the CDATA branch untouched, which limits the risk of the change. I'll apply it to all eight copies, including the one that adds to LobjParentGroup and the no-group one that adds to the section node. I'll also rewrite the comment to say the value is escaped so Parse reads "<" and "&" as text.

There are some edge cases to think through. GetDateContentIfAny runs before the format call, so date values get escaped too, which is harmless for them. A value that already contains an entity such as "&amp;" used to parse down to "&". It will now come out as the literal text "&amp;". Likewise, a value holding markup like "<b>x</b>" used to become a child element and will now be plain text. Both are behaviour changes. They are probably what is wanted, since these are user values, but anyone who relied on that old behaviour should know. A rich-text value exported without formatting also takes the escaped path now, since the ternary only chooses CDATA when both conditions hold. If LstrValue is null, Escape returns null, and string.Format renders a null argument as an empty string, the same as before.

The XCData path and RepeatingSectionName itself are outside this change. A section name that is not a valid XML name would still fail in Parse. The CDATA branch also still depends on how XCData.ToString handles its content. Neither of those is what users are hitting, and I'm not changing them here.

Tests should pin down a few things. A plain value like "Smith & Sons" or "a < b > c" exports without error, and the resulting element's Value equals the input exactly, in both the group and no-group paths. A value like "<b>x</b>" yields an element with no child elements and that literal text. A rich-text value with PbIncludeFormating on still produces a CDATA node. A value containing quotes and apostrophes round-trips unchanged.